In the admin member grid's row command handler, the delete, demo-approve and demo-cancel branches convert an ID that is already an integer to an integer a second time before loading the member. It is noise that makes readers wonder whether a different type is expected. This should be cleaned up without changing behaviour.

In the row command handler, the "delete", "DemoOnay" and "DemoIptal" branches each read memberID with Convert.ToInt32(e.CommandArgument). They then call DALMember.Get(Convert.ToInt32(memberID)). The second conversion turns an int into an int, so it does nothing. It also hints that memberID might be some other type, which it is not. I want to pass memberID straight to DALMember.Get. The first conversion has to stay, because CommandArgument is not already an int. I am not adding a shared helper to load the member. Each branch makes a different change: ISACTIVE becomes false, ISDEMO becomes true, or ISDEMO becomes null. Keeping the branches as they are keeps the change small.

Behaviour should not change. Convert.ToInt32 on an int returns the same value, so every branch loads the same member as before. Nothing else here needs to change. If the handler is covered, a test should check that each command loads the member named in CommandArgument. It should also check the field each command sets: ISACTIVE false, ISDEMO true, or ISDEMO null.